When "Adatbázis létrehozása" is pressed with a non-numeric row count, "Hibás adat!" appears as expected. But correcting the count and pressing it again for the same name and folder does not write the database. A corrected retry should succeed without restarting the program.

The create handler declares the StreamWriter `ts` inside the try and opens it on the target file. Afterwards something in that block throws on a row count like "abc", probably where `adatbazishossza.Text` is converted to a number. The catch only shows "Hibás adat!" and shows `adatbazisletrehozasa` again. The writer is never closed, so the file stays open and the next attempt on the same path fails. I'm declaring `ts` before the try, initialised to null, and closing it in the catch. The null check matters because the StreamWriter constructor itself throws when the directory does not exist. I'm not moving to a using block, because I'd have to rework how the success path finishes the writer, and the leak only happens on the error path.

To test this, the form helper `Letrehozas` has to accept the row count as a string, so callers that pass numbers need `.ToString()` or quoted literals. A test should enter "abc" and expect "Hibás adat!". It should then enter "12" on the same folder and expect "Az adatbázis elkészült!". The file should hold a header of "magyar;angol" plus 12 rows, 13 lines in total.